The FifteenMpf playback rate constant has an odd value (1499.8650121489068) that doesn't match its name or the ThirtyMpf pattern. It should mean 15 modules per frame. Also, disposing the playback wrapper more than once should be harmless rather than freeing native memory twice.

ThirtyMpf is plainly 30, but FifteenMpf holds 1499.8650121489068, and its doc comment just repeats that number. Anyone choosing "fifteen mpf" gets a rate about a hundred times too high. The fix is to set the value to 15 and reword the comment to say 15 modules per frame, matching its neighbour. Callers that depend on the old number are probably none, but it's worth a search.

Dispose(Boolean) calls m_client->removeReference(), m_playbackHandler->removeReference() and hkMemSmallBlockFree on m_signaler without checking whether that has already happened. A second call, such as an explicit Dispose followed by the finalizer, or Dispose called twice, releases the same native objects again. I'll return early when m_playbackHandler is null and clear m_playbackHandler and m_signaler at the end so the cleanup runs once. I'm using the existing pointers as the marker instead of adding a separate disposed flag. m_client isn't cleared, so the guard depends only on m_playbackHandler. A test should call Dispose twice and confirm it does nothing the second time, and confirm FifteenMpf equals 15.